The remote-code learning dialog is never disposed after it closes. Each time a user learns a remote code, another modal form and its resources stay behind until the garbage collector gets to them. The dialog should be released as soon as it closes, and the learned code should still come back the same as before.

At present the method shows `bx` with `ShowDialog()`, reopens the port if it closed it, and then reads `bx.RemoteCode` at the end to decide whether to return the code or null. A form shown modally is not disposed when it closes, so `bx` and its controls linger. Disposing it right after `ShowDialog()` returns fixes that. However, the later check and return both read `bx.RemoteCode`, so I first copy that property into a local `code` and then dispose. Disposing before the port reopens also frees the dialog's resources early. A `using` block would do the same job, but it would wrap the port-reopen logic too. The explicit copy and `Dispose()` keeps the existing flow as it is.

The return semantics stay the same. It returns null unless the status is OK and `code` is non-empty, so cancel still leaves the text box alone. I assume `RemoteCode` is never null, since the old code already called `.Length` on it. That is worth a look in the dialog. A test should check that an OK result with a learned code returns that code, and that cancel returns null.